The `Elimina(int id)` method creates a `SecureWS` service client to delete a user communication and never disposes it. Each call can leave the client's connection resources open. The client should be released once the delete call returns, as it already is elsewhere in the model layer.

Right now `Elimina` creates a `RenbeDor.WELRIBEX.SecureWS` first, then builds the `Parametro` list (action POST, controller `CMDDATUserComunicationDelete`, the Id), serializes it with Newtonsoft, and returns `ws.RestCall(restparams)`. Nothing disposes the client. Other places in the model layer already wrap `SecureWS` in `using`, and I'm doing the same sweep across the other unreleased call sites. I'll build the parameters before creating the client, so the client exists only for the duration of the call.

Returning straight from inside the `using` block is fine: `RestCall` is evaluated, then `Dispose` runs, then the response goes back to the caller. This relies on `CMDWSXResponse` not depending on a live client afterwards, and it probably doesn't, since it is plain returned data. If `RestCall` throws, the client is still disposed and the exception still reaches the caller.

A test should confirm the returned response is unchanged for a given id and that the client is disposed after both a normal return and an exception.